Resetting or reading the selected pre/post lookup options for an audit is slow. The selection filter rescans the whole question table for every lookup row. The same filter sits in several places, one of them a screen that resets an audit's selected options. It should stay just as correct but stop scaling badly as the question and lookup tables grow.

Right now the filter on GetAllPrePostLookup calls ctx.GetAllPrePostQuestions() inside the lambda. So for every lookup row it fetches the full question set again and runs an Any over it, matching audit_link to NavParams.AuditNpk and OriginNpk to question_link. If GetAllPrePostQuestions hits the local database, and that probably needs a check, the cost is one query per lookup row plus a scan of every question. I will fetch the questions once, keep only this audit's OriginNpk values in a list, and filter the lookups with Contains on that list.

The result is the same set: selected lookups whose question_link belongs to one of this audit's questions. A HashSet would make membership checks faster, but the list of one audit's questions is probably small, so a List is enough. The same pattern appears in two other views, and both need the same fix. A test should confirm that the same lookups come back for an audit, including an audit with no questions, which should give an empty result.